The treasury code filters documents by status using the bare number 2 in two places. One is the in-memory filter that drops draft financial documents before summing subject amounts. The other is the query condition that selects credit documents by DocStatus. The literal hides its meaning and can drift from the status enum. Both places should express "posted or later" in terms of the document status definition, and the behaviour should stay the same.

In the method that gathers subject documents, each document is reloaded through CKernelMgr when needed. It is kept only if its amount is nonzero, it is active, and, when UseDocStatus is on, any IFinDoc has a DocStatus cast to int of at least 2. Further down, the credit-document query builds statusCnd with MakeNumericGreaterThanOrEqual on GenericDoc.DocStatus, also against the literal 2. The comment says the threshold exists "so drafts drop out", but a reader has to know that 2 is the posted status. Nothing ties the number to EDocStatus, so reordering or renumbering the enum would silently break both filters. I'm replacing both literals with (int)EDocStatus.Post and updating the comment to say Post rather than 2.

The change assumes EDocStatus.Post has the value 2. I need to check the enum before making it, because if the values differ this stops being a pure refactor. I keep the int cast and the >= comparison rather than comparing enums directly. That matches how the query helper takes a number, and it keeps both sites symmetrical. A test should confirm that a draft IFinDoc is still excluded while posted and later statuses are included. It should also confirm that the generated status condition still reads DocStatus >= 2.